The lifeblock serializer casts each component of `offsetFromParentToChildLocal` to `float` before writing it, although the value is already a float. These no-op casts add noise and trigger redundant-cast warnings. I want them gone without changing the saved binary format.

When the serializer writes a node, it writes the hash id, orientation byte, index and then the three components of `offsetFromParentToChildLocal`, each cast to `(float)`. The offset is probably a float-based vector, so the casts do nothing. The risk lies in `BinaryWriter.Write` overload resolution. Without the cast, the argument's own type picks the overload. If any component were a `double`, the writer would silently switch to eight bytes and break every saved creature and the reader's layout. So before dropping the casts I need to confirm the vector type really holds floats.

The other casts here, such as `(UInt16)` and `(byte)`, stay, because they narrow the value or turn an enum into a number and so set the wire size. The redundant `CreatureController` cast at an `Interact` call elsewhere gets the same cleanup. A test should serialize a known tree and check that the output bytes match what the cast version produced, with 4 bytes per offset component, and that it reads back to equal offsets.